In the PDF report code, the local that holds the "Number of Data: …" text is called str2, which says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain. The generated PDF must not change.

Where the PDF info table is built, the code makes two strings and turns each into a borderless PdfPCell that goes into pdfPTableInfo. The first, runTime, holds the elapsed time formatted with the invariant culture. The second is named str2 and holds "Number of Data: " plus the count of dev.myChannelInfo[0].channelData. Next to runTime, the name str2 is opaque and reads like a leftover temporary. I'm renaming it to numberOfData, which matches its label text and sits well beside runTime. I'm not inlining the string into the Phrase constructor, because the runTime cell uses a named local and the two should stay parallel.

Only two places change: the declaration and its one use in the Phrase. The value, font, Border setting and cell order stay the same, so the PDF output should be identical. Before renaming, I still need to check that no other str2 exists in the enclosing method scope, to avoid a clash or a shadowing surprise. No new test is needed. A build confirms the rename, and an existing report-generation check, if there is one, should show the same cell text.